The user update row in the sync view is declared in two places under the same name, and the two halves do not fit together. Each sets up the row on its own. The row should be a single view model that shows the runtime details, the profile field and role changes, and the field, old value and new value rows together. That way the update row builds and shows everything consistently.

Right now this file declares UserSyncUpdateViewModel as a plain abstract class with its own constructor. That constructor sets UpdatedFieldCommands to an empty collection and calls a private PopulateProperties that fills the field/old/new rows. The other declaration also has a constructor and its own private PopulateProperties, which fills the runtime details, roles and ProfileUpdates. Two non-partial classes with the same name in one namespace cannot both compile. Even as partials, the two constructors and the two PopulateProperties methods with the same signature would clash.

I'll make both declarations partial and keep the other file's constructor as the only one. This file's constructor goes away, and its method becomes PopulateFieldCommands so it no longer collides. The remaining constructor must create UpdatedFieldCommands before it calls PopulateFieldCommands. The existing comment says the reset happens before the null check, so an operation with no data should still show collapsed with an empty list. A test should build a row from an operation with and without data and check that IsExpanded, UpdatedFieldCommands, ProfileUpdates and the role lists all end up filled as expected.